RevMob starts with the wrong app id on each platform. The iOS id is filed under the Android key and the Android id under the iOS key, so an Android build opens its session with the iOS app. Also, hiding, showing or destroying the RevMob banner throws a null reference whenever the banner was never created or has already been destroyed. Both need fixing so ads run under the right app and the banner controls never crash.

In Init, REVMOB_APP_IDS is built with the keys crossed: "Android" maps to RevMobID_IOs and "IOS" maps to RevMobID_Android. The comment above it even says so. I'll map each key to its own parameter and drop the comment. The banner methods all dereference `banner` without a check. BannerCreate creates nothing in the editor, and BannerDestroy sets banner to null afterward. So a HIDE, SHOW or DESTROY at either point throws. I'll guard each call with a null check rather than change when the banner exists. BannerHide should still clear banner_visible. BannerDestroy should still null the field and clear visibility even when there was nothing to release. The doc comments then say these calls simply do nothing without a banner.

The test should call Init with distinct iOS and Android ids on an Android build and assert the session starts with the Android one. It should also destroy the RevMob banner and then press HIDE and SHOW, asserting no NullReferenceException is logged. Alongside this, ServiceStartApp removes only the BOTTOM banner whatever position was used. Its interstitial also gets no display listener. ServicePush shows a hardcoded test popup, and ServiceLoggly passes only errors. All of these are being fixed together, with tests covering each.